The view code no longer builds against the updated model library. Unqualified `Tuple.Create` calls now clash with another `Tuple` type, and several enum members it compares against were renamed. The charts, slicers and grids need to compile again and behave as before.

In the small multiples chart handler, `OnAxesInfo` adds `Tuple.Create<int, String, List<string>>(...)` to `_axesInfos`. The same unqualified `Tuple.Create` call appears in the slicer, grid, chart and Vue controller code. A `Tuple` type is probably now visible from the `TalmeVio` namespaces, so these calls no longer resolve to `System.Tuple`. I could add a using alias in each file, but fully qualifying each call as `System.Tuple.Create` is explicit and does not depend on how the enclosing namespaces resolve names. Declared `Tuple<...>` types in a few places need the same treatment.

The blank-handling check still tests `DisplayBlanksType.DisplayAsInvisible`. That member has been renamed, and `Break` appears to be the value that keeps nullable values as gaps, so no bindable copy is made. I still need to confirm the mapping is one-to-one. The comment above the check still names the old value and deserves a look. Other renames follow the same pattern:
- `DrillModes.Asymmetric`
- `TreeTableLayouts.LoadOnDemand`
- `InitialSelectionType.DefaultMember`
- `MemberTypes.Member`
- the forecast point types

Tests should pin down three things. The early return should skip blank transformation for `Break`. The other modes should still transform blanks. The axes info entries should still carry the axis, unique name and properties.